When a word with leading characters (for example, a space or punctuation before the vocabulary part) matches a vocabulary entry, the returned split positions are offset wrongly. They point into the trimmed vocabulary word instead of the original word. Hyphenation should land at the correct positions in the original word.

The lookup builds vocabularyWord by taking a substring of _word from start, dropping trailing letters. On a hit it assigns the shared list from _vocabularyTable straight to _splitPositions. Those stored indices are relative to the vocabulary word. When start is greater than zero, every index is therefore short by start characters relative to _word. The shared-instance behaviour is intentional, because callers may rely on Positions returning the same object for identical hits. So I can't just always copy.

I'll keep the shared assignment when start is 0, where the indices already line up. Otherwise I'll build fresh entries, each a SplitPosition whose index is shifted by start and whose Probability is kept, and add them to _splitPositions. That assumes _splitPositions is an empty, non-shared list at this point, which I still need to confirm. Tests should cover a word with a leading character and check the shifted indices, and also check that a start-0 hit still returns the same list instance.